The factory methods on the WPF host control for the tree and edit panes are written as one-line expression bodies. The rest of the library is moving to block bodies with braces. Bring these into line so the code base reads consistently, with no change in behaviour.

TreePanelWpfHostControl has two static factories, ForTreePanel and ForEditPanel. Each wraps a new TreePanelView or EditPanelView, sets its DataContext to the given view model, and passes it to the private Host method. Both are expression-bodied members. The surrounding work in this pass converts expression-bodied members and brace-less if and foreach bodies to explicit blocks, and wraps long lines. The EditPanel view's Vm property and the pane-building code that passes these factories as a Func<object, TreePanelWpfHostControl> get the same treatment. So the fix here is to turn each factory into a block body with a single return.

I am not renaming them or folding them into one generic method. The pane code passes them as method groups, so their names and signatures must stay exactly as they are. Host and the ViewDataContext setter stay untouched. No new test is needed because behaviour is identical. The existing pane creation path should still compile and show both views with the right DataContext.